When this routine writes entities into a temporary side database, it switches the host's working database to that database and never switches it back. After it returns, and especially after an error, later commands act on the wrong database. The original working database must always be restored.

Right now, inside the transaction on the temporary database `tmp`, the method sets `HostApplicationServices.WorkingDatabase = tmp` and then opens the block table for read and model space for write. It builds the contents, commits, and returns the count `n`. Nothing on any path puts the working database back, even though a `savedDb` value is available to restore. An exception falls through to the outer catch, which returns -1, and the normal return leaves `tmp` as the working database too. Once `tmp` is disposed, the host still points at it. Later commands then resolve layers, styles and entity creation against a dead database.

I'll wrap everything after the assignment in a try with a finally that sets `WorkingDatabase` back to `savedDb`. That way the restore runs on commit, on early return and on exceptions. It runs before the transaction and `tmp` are disposed, because the finally sits inside the using block. A single restore is better than scattering resets before each return and inside the inner catch, where one is easy to miss. A test should force a failure partway through and check that the working database equals the one that was active before the call. It should also check the same after a successful run.